The SDK session class has member names that say nothing about what they do. The class is ThemselvesHarmony, its singleton accessor is DisappointedPoliteness, and the getters and setters for account id, token, server and role have similarly unclear names. Callers in the request builder and the login panel are hard to read and hard to maintain. The names should describe each member's purpose, with no change in behaviour.

Right now the partial class holds the session state in private string fields such as BothStock for the account id, UntilFlash for the token, InIcecream and WeArchitecture for the server, and CapitalintensiveRecurrence and MarvellousPhone for the role. These are exposed through methods like ItsContrast, SubmarineLabor, EpochmakingClient and ThesePiece. ThesePiece calls RequestFactory.Token with the account id and token and starts the request. EnterRole stores the role id and name, and does not store the level. None of these names relate to their meaning, so every reader has to trace each field back to its use. The fix is a pure rename to descriptive names: DorvavanHandler for the class, GetInstance for the accessor, underscore-prefixed fields, and Get/Set accessors. I am choosing a rename over wrapping the old names, so that both spellings do not live on side by side.

Because the class is partial, every part must take the same new name. The other part and the callers, the SdkRequest post-data builder and the login panel callback, all have to be updated together. Other callers probably exist and still need a search. Doc comments that mention old names, such as YouTextbook, need updating too. A test should check that requests still carry the same accountId, serverId, roleName and token values, and that EnterRole still records the role id and name.